The forecast tests cover only the sample face's default result and one case where a spatial alert is worded after a time alert. The red and orange (yellow-grade) rules of each rule group (raw data, time, spatial and qualitative) are not checked one by one. A regression in any single rule's threshold, its "three runs running" condition or its wording could therefore slip through. I want each group's red and orange rule pinned down: the synthetic grade it produces and how the result description begins. Each case should need only a small tweak to the sample mine's data.

Today the forecast test class has a test for the sample face's default result. It also has SpatialAlertsAreWordedInTheirOwnGroupAfterTheTimeGroup, which builds two indicator rows through Mine.Gui. One is the DZ distance indicator backed by GetDistToOutburstDanagerAreaIn. The other is the T indicator, the gas decay from bores, with a limit of 10 in WFPQunGuiValue. It then feeds Mine.History for DF201 and checks the wording. Nothing exercises the other rules in isolation. That is the gap: each group has a red and an orange rule with its own thresholds and phrasing, and none has its own assertion.

The natural shape is one xUnit Theory. Each row gives the face code, the work log, extra SQL to bend the sample data, an optional history for the time indicator, the expected EnumForecastSynGrade and the start of ResultDescription. I assert with StartsWith rather than equality. The tail of the description depends on other indicators and the surrounding wording, while the opening phrase is what identifies the rule. The grade for the orange rules is Yellow, so I label those rows "orange" in comments to match the rule text.

Mine.Gui cannot appear in InlineData, because attribute arguments must be compile-time constants. So I write the two indicator inserts as literal SQL in const strings, one for distance and one for time plus its critical value. The shared description postfixes for the red and orange phrasing go into const strings as well, and constant concatenation still compiles into attributes. The existing spatial test then uses the same constants instead of its Mine.Gui calls. That keeps one definition of the DZ and T rows and makes that test shorter. I pass the time history as a space-separated string, split with RemoveEmptyEntries and parsed to doubles, so an empty string means no history. Parsing with double.Parse uses the current culture. On a comma-decimal machine "9.5" would probably misparse, and I should keep that in mind.

The cases are as follows. For raw data, I set SMAX (GuiID 3, limit 6) through enumWFPPreDetTableRO to 5.3 minus PreMasterID times 0.1. The values then sit above 80% but not 90% and are not rising, which should give Yellow with the "连续3个预测循环均超过其临界值的80.00％" wording. For time, the history 9.5 9.6 9.7 is over 90% and should give Red. The history 8.5 8.2 8.1 is over 80% and falling, and should give Yellow. For spatial, DF201 at log 13 is 30 m from the danger area, inside the 20..50 m orange band. For the red band under 20 m, I insert a WFPDugLog row 14 at 15 m. For qualitative, I first delete the GuiID 3 rows so the raw-data alert does not lead the description. Then setting GuiSrcValue=2 for GuiID 8 (喷孔 有) together with 煤炮声 小 should hit rule 10, Red. 煤炮声 小 alone should hit rule 12, Yellow.

The face is chosen by code: CF101 maps to Mine.CoalFace and anything else to Mine.DugFace. The forecast runs as Mine.Forecast(Mine.Calc(face, log)).DoForecast(). Mine.History is called with an empty array in the rows that need no time history. I should confirm it tolerates that and produces no rows, and that Mine.Reset accepts an empty SQL string. The file now needs System.Linq for Select and ToArray.

The test should pin down, for each of the seven rows, exactly the grade and the leading description. That covers the percentage text with two decimals, the distance formatted as "15.00米" or "30.00米" in quotes, and the red-versus-orange postfix. The refactored spatial test must keep passing unchanged in its assertions.